When whole rows are selected in the resizable grid and a paste is started, the paste treats the most recently selected row as the top of the target area. It should treat the uppermost selected row as the top, so pasted data lands where the user expects.

The paste routine works out where the paste begins in stopY. When SelectedRows is not empty it takes SelectedRows[0].Index, and otherwise it uses CurrentCell.RowIndex. DataGridView lists SelectedRows with the last selected row first, not in top-to-bottom order. So if the user selects rows from top to bottom, or with Ctrl-clicks in any order, SelectedRows[0] can be a lower row. The start row then moves down, and the room-left calculation that follows (10 rows, starting at row 7, leaves room for 3) comes out wrong.

I could sort the collection or trust the order of the current cell, but the value I need is simply the smallest index. Taking the Min of Index over SelectedRows.Cast<DataGridViewRow>() gets it directly. That needs System.Linq. The fallback to CurrentCell stays as it is. A test should select several rows bottom-up and top-down and check that the paste starts at the top selected row and that the room-left count matches.